The title test for pack-dependent objects (the "FullVersionBadge" and "BuyBadge") does not use these objects the way the title does. It calls the component's refresh method and the purchaser-initialized callback by hand, and it steps the engine. The test should drive the badges only by their objects becoming active, before and after the full-pack purchase. Then it checks the behaviour the scene actually relies on, not internal entry points.

Right now PackDependentObjectsShowOnlyForFullPackOwners adds ActivateDependingOfUserTypeUnderwater and sets activateIfFullVersion. It then calls ActivateDependingOfFullVersion() directly and runs Engine.Step() before asserting. After clicking the BuyAllUnderwaterTest debug button, it calls IAPManager.OnPurchaserInitialized() so the badges refresh. That proves the method works when invoked. It does not prove the badges update in the title, where nothing calls these by hand. The component probably evaluates when its object is enabled, so the honest trigger is activation. I'll build "FullVersionBadge" inactive, set the flag, then activate it. Adding the component to "BuyBadge" while it is active should trigger the check too. Keeping the GameObjects instead of component references makes the activeSelf asserts read directly.

After the purchase click, I re-activate the owner badge and expect it to stay active. I cycle "BuyBadge" off and on and expect it to switch itself off. The subtle case is the owner badge: it deactivated itself earlier, so it needs a fresh activation to be re-evaluated. The test should pin down exactly this: each badge's state follows ownership at the moment it is enabled.